The reports project no longer builds. Several files call a null-or-empty string helper that comes from an unrelated data-access library, and some calls no longer match the signatures they use. I want the reports code to compile again, with its existing behaviour for empty input kept as it is.

The cell-value lookup calls ParseCell with the worksheet as an extra first argument. Elsewhere ParseCell is called with only the reference text, the column out and the row out, so this call has to match that form. It only parses the reference, and the worksheet is still passed to GetOrCreateCell afterwards. The column code filters names with f.IsNullOrEmpty(), an extension method that probably comes from LinqToDB.Common; one neighbouring file imports that namespace. I am replacing these calls with string.IsNullOrEmpty rather than writing a local extension. It means the same thing, it handles null, and it adds no dependency, so empty or null column names are still skipped on both the no-Columns path and the existing-Columns path.

The same compile cleanup reaches other files. Those calls switch to string.IsNullOrEmpty too. The merge check compares against CellInRange.Inrange, the cell-format comparison uses BorderId, and the drawing markers get fully qualified type names. A test should show that the project builds, that the value lookup still returns null for a missing cell, and that empty column names are ignored when hiding columns.